Running a document query, and for the MaxxBoxx query also refreshing the read states, shows no busy indication, so the list looks idle while it loads. The view model should report itself busy for the whole query and return to its previous busy state afterwards, even if the query fails.

Right now the query method clears the selection, resets the current document and raises the selection change. Then it awaits DocumentLibrary.ExecuteQueryAsync and notifies HasMorePages. When Boxx exists and the query type is MaxxBoxx, it also awaits Boxx.RefreshReadStatesAsync and may invoke ShowNewDocumentsDelegate. None of this touches IsBusy, so bindings that depend on it probably see nothing happening during a possibly slow round trip.

I'll set IsBusy to True around the awaited work and restore it in a Finally. I capture the prior value instead of forcing False, because a caller may already be inside a busy operation and call into this query. Resetting to False would clear that outer indicator too early. The Finally also covers an exception from the library or from the Boxx refresh. The selection clearing stays before the busy section. A test should check that IsBusy is True while the query runs and afterwards returns to the earlier value, including on failure.